When setSource is called a second time on a WireDrawing, for example after a channel's tank selection changes, the wiring page is still drawn from the first call's values. A redraw should reflect the current environment and match what a fresh drawing renders from the same source.

Right now setSource keeps the new source and rebuilds inputs and outputs, but it appends display strings to tankSel, inputFunc, Priority, relayOuts, out420 and fillalrm without clearing them first. setupWS reads those lists by fixed position, and fillalrm[0] picks the fill-alarm drawing. So after a second call the new strings sit after the old ones, and setupWS keeps drawing the first set. The class comments even describe this appending. I will clear all six lists at the top of setSource, after inputs and outputs are recomputed and before the stride-3 walk refills them. I prefer this over trimming by index inside setupWS, because setSource is the one place that owns these lists. Both comments need rewriting so they say a second call replaces the first call's strings. The last* lists probably hold the previous state for other purposes, and I will leave them as they are.

For the test I take item def 116's default environment and call setSource. Then I change eVsAIN1ChTankSel to "TANK A", call setSource again, run setupWS(0) and read the saved wischem0a.bmp. I compare those bytes with the file a fresh WireDrawing produces from the same environment. The test pins down that a re-sourced drawing renders exactly like a new one. Off Windows the path keeps its backslashes as literal characters, so the helper has to build the path the same way setupWS does.